When a bound FlexGrid uses a multi-row view (several grid rows per item, or detail rows) with AllowAddNew, typing into the new-row template loses characters: only part of the text ends up in the new record. Every typed character should be stored in the new record.

In the list-changed handling for an added item, the grid takes a shortcut when `_itemRowsPer > 1` or `_itemRowsDetails` is set. It jumps to the default branch, which probably reloads the whole layout and repaints. When the user starts typing in the template, the new item is added while the editor is opening. Rebuilding everything at that moment probably tears down or restarts the editor, so the first keystroke is consumed and the rest go elsewhere or get dropped.

In that multi-row case I will call `LoadRows()` and raise `GridChanged` instead, so rows are recreated as binding makes them and the current layout is left intact. I won't reuse the single-row `InsertRowWithFlags` path, because one item maps to several rows or detail rows there. The test should bind a table to a two-row view with AllowAddNew, click the template cell, type "abc", press Enter, and assert that the new row's Name is exactly "abc".